MediaItem keeps its cue points as separate loose TimeSpans: IntroEnd, Extro, HookStart and HookEnd. It also has no record of the trimmed playable range. Intro, extro, hook and playable length should each be a start/end span, so code can read lengths and copy timings between items consistently.

Right now MediaItem holds IntroEnd, Extro, HookStart and HookEnd as plain TimeSpans. Each one stands for one edge of a segment, and the other edge is only implied. Code that wants a hook's length or an intro's talk-up point has to rebuild the segment by hand. Nothing records where the trimmed audio begins and ends. MediaTiming already models "from Start up to an end" for a part of an item. I want to rename its Finish to End and give it Middle, Length and HasLength. Then I can make Intro, Extro, Hook and a new MediaLength all MediaTiming properties. I initialise each one with New so callers can set .End or .Start straight away without a null check. I keep the existing MediaTiming property as it is.

Every old reader and writer has to move over. IntroEnd becomes Intro.End, Extro becomes Extro.Start, and the hook fields become Hook.Start and Hook.End. That covers the forced-field overrides, the legacy cart import, RemainingTimeToExtro and the audio-wall test. Anything that copies timings from a related item should build new MediaTiming instances so that two items never share one object. RemainingTimeToExtro must still fall back to Duration when Extro.Start is zero. Tests should pin down that an imported cart's ExtroStart ends up in Extro.Start and that Length equals End minus Start.